When the bridge is not ready and its status message is long, updating the tray icon's tooltip fails, so the state refresh breaks. The tray tooltip should always accept the status text, shortened where needed, so long messages never disrupt the status display.

When the state is not ready, the tooltip is built as "DRAVINORMeter USB: " followed by up to 48 characters of state.Message. That prefix is 19 characters, so a long message yields 67 characters. `tray` is probably a NotifyIcon, whose Text is capped at 63 characters and throws when set longer. The failure happens before UpdateDevices and the log write, so a long not-ready message probably cuts off the rest of the refresh. Short messages stay under the cap, which is why this only appears with verbose errors.

I'm lowering the cap on the message slice to 44, so 19 plus 44 lands exactly on 63. I'm keeping the existing Substring/Math.Min form rather than adding ellipsis logic. Messages under 44 characters still show in full, and the ready text is short enough. A test should push a 100-character not-ready message and check that the tooltip is set without an exception and is at most 63 characters long.